Extend the term-of-commitment tests to cover a mandatory internship arranged through the school. Today the term tests only exercise non-mandatory terms, so nothing checks which insurance policy a mandatory term ends up with. The school has two policies with the same insurer and CNPJ: one for host companies and its own. For a mandatory term the form should offer the school's own policy. Saving should store that existing policy on the term, with no new policy row created. Without this, a wrong or duplicated policy on mandatory terms would go unnoticed.

The fixture in the constructor sets up a course, companies with agreements, an agent, one insurer ("PROTEGE SA") and two policies. "AP-100" belongs to the school (CNPJ 00000000000000) and is meant for host companies. "AP-200" belongs to the agent. The helper Preencher always ticks rb_NaoObrigatorio, so every term the test types into F_TCEnovo is non-mandatory. Mandatory terms, where the school itself carries the policy, are never exercised.

To cover them I first need a third policy, "AP-300", described as the school's own, under the same insurer and the same school CNPJ as AP-100. Because it is created after the other two, it will be policy 3. I also need Preencher to accept an optional obrigatorio flag, defaulting to False, that ticks rb_Obrigatorio instead. With the default kept at False, every existing caller stays non-mandatory and behaves as before. The summaries of the constructor and of Preencher should say that there are now two school policies and that a term is non-mandatory unless told otherwise.

The new scenario goes right after the first successful registration, in the same session. I fill the form for student "2024004" with obrigatorio:=True and no agent, which means through the school. Before saving I assert that cb_Apolice shows "AP-300". That is the interesting edge: AP-100 and AP-300 share the insurer and the CNPJ, so a lookup keyed on CNPJ alone could just as easily land on AP-100. After saving, one query reads EstagioObrigatorio, Idapolice and the total count of apolices, and expects 1, 3 and 3. The count is deliberate. The form must store the policy picked from the list rather than insert a fresh policy row. A 3 for Idapolice alone would not rule out a duplicate, but a count still at 3 does. Whether student 2024004 exists in the fixture and sits in a period that allows a mandatory term (mandatory starts from the 3rd) still needs a look. If not, the form would probably refuse it before the policy question arises.

Registering this term in the middle of the test has a knock-on effect. The later assertions read rows through Linha & "2", which is probably a lookup by term ID. The new term takes ID 2, so the agent term registered after logging in as "bia" becomes ID 3. Both the insert check and the later "alterado com sucesso" check for that term must move to Linha & "3". Their expected contents stay exactly the same: agent CNPJ, JOAO then PEDRO, 15 hours, policy 2. Placing the new scenario elsewhere would avoid the renumbering, but it belongs with the other registration done as the coordinator.

I considered writing a separate Fact for the mandatory case. Reusing the logged-in session and the existing student setup keeps it cheaper, and I avoid another login. The cost is the ID shift, which is small and explicit.

If the form currently chooses AP-100 for mandatory terms, or inserts a new policy on save, the application side will need fixing. This test will pin that down. What it should fix in place is the list choice for a mandatory school term and the stored Idapolice. It should also fix the absence of any new policy row, while the non-mandatory and agent paths stay unchanged.